When the 1040 tax-computation path runs with a zero value in line 30 (mFSCTW_0030), the percentage on line 40 is computed by dividing by zero. This produces a meaningless value that then feeds the later lines. The percentage should come out as 0 in that case, so downstream results stay sensible.

The line-40 percentage (fFSCTW_9040) is currently computed as line1040TC35 cast to float, times 100, divided by line1040TC30. Because the arithmetic is in float, a zero line 30 does not throw. It yields infinity, or NaN when line 35 is also zero. That value is stored, then multiplied by 100 into mFSCTW_0040 and used again to compute mFSCTW_0050 from line 45. Converting infinity or NaN to a long there probably gives garbage rather than an error.

The smallest fix is a guard at the one division: when line1040TC30 is zero, set the percentage to 0, and otherwise keep the existing float computation unchanged. I would rather not clamp later or catch anything downstream, because the bad value starts here. With a zero percentage, lines 40 and 50 become zero as well. A test should cover line 30 equal to zero with line 35 both nonzero and zero, and check that lines 40 and 50 come out as 0. It should also check that the normal ratio is unchanged when line 30 is nonzero.